When a registry search matches on a value's name, the hit carries no data for that value. Only hits on the data itself carry it. Because of this, a Paint recent-file entry that is found by name on the History tab and then deleted has nothing to restore its data from. QWORD values also lose their data, even when their data is what matched. Every hit, whether it matches on name or on data, should carry the value's data, and QWORD values should carry it too. Deleted entries can then be restored intact from the Rescue Center.

In the value loop of the search, a Select Case on vCon.GetValueKind fills sVal with a readable form of the data. Strings, DWords and ExpandStrings go through ToString. Binary becomes space-separated two-digit hex, and only the first bytes up to index 255 are kept. MultiString entries are joined with "‡|‡", with no cap on the number of entries. That whole block sits inside the branch where CheckMatching has already succeeded on the data text. So it runs only for a FOUND_IN_VALUE_VALUE hit. A hit on the name alone, elsewhere in the same outer If, probably raises SearchFound with an empty sVal or whatever an earlier value left in it. I still need to check that name-hit path to confirm which. Either way, whoever records the hit for backup gets no real data.

There is a second gap in the Select itself. Only RegistryValueKind.DWord has a case, so a QWord falls through and sVal stays empty. The comment above the data test already says DWord and QWord are tested as decimal text, so the match works for QWord while the reported data does not. I'll have QWord share the DWord case. GetValue(...).ToString gives the same decimal form that the test compares against.

One option the code invites is to copy the Select block into the name branch as well. That would duplicate about forty lines and let the two copies drift apart. The other option is to pull the block out into a helper, which is cleaner but more churn than this fix needs. I'll move the block up to the top of the outer If, which is entered whenever VALUE_NAME or VALUE_VALUE is set. sVal is then reset and filled once per value, before either test, and both kinds of hit see the same data. The cost is that the data is now formatted for every value visited in those modes, not just for hits. Since GetValue is already called for the data test, that seems acceptable. I'm leaving the formatting rules unchanged, including the binary limit and the "‡|‡" separator, because the restore side presumably parses that exact form.

Edge cases need care because the block now runs on more values. An empty Binary value would make Left(sVal, Len(sVal) - 1) ask for a negative length. That path was reachable before only on a data hit, so I should check how it behaves now that name searches and non-matching values reach it. A MultiString read with the {""} default gets a zero-length array when the value exists but is empty, since the default applies only to a missing value, yet its loop then simply runs zero times, so it is fine. Value kinds without a case, such as None or Unknown, keep sVal empty as before.

The RaiseEvent call on a data hit keeps its arguments, with sSubKey as the path and the kind string from GetValueKind. It simply reads the sVal that was built earlier. I should check the name-hit RaiseEvent so that it passes sVal rather than an empty string. I also need to follow the consumers of SearchFound on the History and Manual Cleaning tabs, to make sure what they store in the backup is the data they now receive.

A test should go end to end. It should create a Paint "Recent File List" value whose name is found by the history scan, and a software key holding a QWORD. It then deletes each one from its tab, restores the new backups through the Rescue Center, and asserts that the string data and the QWORD number come back exactly. That pins down both the name-hit data and the QWord case.